Double-tap input and gamepad buttons do nothing in this input system. The tap and timing thresholds are left at zero, and there is no action-to-gamepad mapping. Double taps should register with sensible sensitivity and timing, and Attack, SuperAttack, PowerAttack and Dash should work from a gamepad.

Nothing in the shown code assigns inputTreshold and timeTreshold, so both stay at zero. The tap test compares the axis against 1 - inputTreshold, which means a tap needs the axis fully at 1. A window of zero seconds for the second tap means a double tap can't realistically land. _actionToGamepad is never created either, so any lookup probably hits null, or finds no buttons for an action. I'm setting the defaults as field initializers rather than in Begin(), so the values exist however the system is built and before Begin runs. I'm using 0.25 for both: a tap at 0.75 of the axis, and the second tap within a quarter second.

The map follows InputManager's fixed joystick layout, with button 0 as A, 1 as B, 2 as X, 3 as Y and 4 as LB. Attack goes to X, SuperAttack to Y, PowerAttack to B and Dash to LB. I still need to check that these action keys and button names match exactly what InputManager and the callers use, since a typo would fail silently. I also need to check whether the threshold comparisons use strict or inclusive bounds. Tests should cover:
- two taps within 0.25 s dash, and two taps slower than that do not;
- an axis below 0.75 does not count as a tap;
- each mapped button fires its action.